A player is declared the winner as soon as the opponent's fighter count reaches zero, even though that opponent still has battleships and an aircraft carrier left. The "!!!Победил!!!" message should appear only when all three of a side's ship types (fighters, battleships and aircraft carriers) are gone. Otherwise games end early and wrongly.

The victory check is written as a chain of `==`, `<`, `||` and `&&` with no grouping. In C#, `&&` binds tighter than `||`, so the expression is parsed as `playerFighter_1 == 0 || (playerFighter_1 < 0 && playerBattleship_1 == 0) || (playerBattleship_1 < 0 && playerAircraft_carrier_1 == 0) || playerAircraft_carrier_1 < 0`. A zero fighter count alone is enough to trigger "Победил - Player2", and a negative carrier count alone does the same. The Player 2 check has the identical flaw.

I'll wrap each "zero or below" pair in parentheses and join the three groups with `&&`. That keeps the existing style and treats both zero and negative counts as destroyed. Rewriting each pair as `<= 0` would be equivalent and shorter, but keeping the same comparisons makes the fix easy to verify against the old code.

A test should show two things. First, a game set up with zero fighter HP runs several moves without anyone being declared the winner. Second, a game where all three HP values are zero produces the Player2 win message.